The Boussinesq surcharge action still lives in the GarteRix main-library namespace. It depends on the old CommonLibrary helpers and the TSLocalizer singleton, refers to the action base as Action, and overrides the old signatures for printing the synthesis, reading legacy data lines and giving the localized action name. The other wall actions, such as Graux, moments and trapezoidal loads, are being moved into the shared KRea business library at the same moment, and once they move this class no longer compiles alongside them. It should be moved the same way, so that all actions share one base, one localizer and one set of override signatures, with unchanged printed output and behaviour.

Today this class, which models a Boussinesq surcharge on a wall, sits in GarteRix.MainLibrary.Classes. It pulls in CommonLibrary.Classes, CommonLibrary.SingletonClasses, MainLibrary.Properties and MainLibrary.Classes.CasDeCharges. It types NatureSurcharge as Action.EnumNatureChargePermanenteVariable. It builds its synthesis lines through TSLocalizer.Instance, and it overrides GetStringToPrint(), InitFromOldFileDataLine(OldFileDataLine) and getLocalizedActionName(). Its integrity check collects active actions into a List<Action> through GetActionsActivesAtPhase, and drops ActionCible when the target is no longer among them.

The need comes from the sibling actions. The Graux surcharge, the moment action and the trapezoidal load are all moving to KReaBusinessLibrary.Actions. There they use the nested enums at namespace level, a base type called KReaAction, and Project.Localizer in place of the singleton. The base class now expects GetStringToPrint(bool forElu), InitFromDataLineDescriptor(IDataLineDescriptor) and GetLocalizedActionName(). If this class keeps the old overrides, the override keywords fail to compile, so it has to follow the others.

I keep this a faithful relocation rather than a rewrite. I change the namespace to KReaBusinessLibrary.Actions and replace the usings with KReaBusinessLibrary.ConvertibleData, KReaBusinessLibrary.Localization and KReaBusinessLibrary.CasDeCharges. I drop the Properties import. The enum becomes a plain EnumNatureChargePermanenteVariable, and the temporary list becomes List<KReaAction>. Every TSLocalizer.Instance lookup becomes Project.Localizer with the same keys and the same LocalizedGroup, so the printed text does not move. The keys keep their "GarterixPrintSynthPhas." prefix, even though the moment action uses "KreaPrintSynthPhas.". Renaming keys would break the existing resource entries, so I leave them alone. For the name method I only change the casing to GetLocalizedActionName, keeping the Enumerations key for SurchargeBoussinesq.

GetStringToPrint gains a forElu parameter that this class does not use. Its output is the same whichever way the flag is set, because a Boussinesq print has no ELU-specific variant here. Adding branching would be out of scope. The legacy loader keeps its body, including the SUPERPOSER offset: q, x, L, z and the nature flag sit one position later when the keyword is present. Only the parameter type changes to IDataLineDescriptor. I still need to check that the interface offers the same accessors the body calls on oLine. The Desactiver print still dereferences ActionCible without a null check, as before. I am not changing that in a move.

Other things need attention too. Tools.SearchActionInListDesactivableByGuid must accept a List<KReaAction>, and ParentPhasage.GetActionsActivesAtPhase must return one. Both probably change in files I have not edited yet. Project.Localizer has to be reachable from this class, presumably through the base. Any XmlInclude or serializer setup that named the old namespace may need updating, and any callers of getLocalizedActionName with the old casing need renaming.

A test should build an activated Boussinesq action and compare GetStringToPrint(true) and GetStringToPrint(false) against the same expected lines, with the header showing the action number. It should also cover the Modifier case, which prints the target's number and the new q, and the Desactiver case. A loader test should feed descriptors with and without SUPERPOSER and check that the value and nature fields land in the right properties. Finally, an integrity test should check that a modification whose target is no longer active ends up with ActionCible cleared.